The frequency-count acquisition config has no way to say which gate the count runs over, so the counting time can't be set or read from the config itself. Users need to configure that gate on the frequency-count config, and copies of the config must carry the gate settings along without sharing them.

Today SacqFreqCountConfig holds only m_DIFInvQ and m_UsePrefilterCompensation, and copyFrom copies those two after calling the base. Nothing describes the gate, yet the gate's duration is exactly the counting time a frequency count needs. I'm giving the config a gate field that starts as a fresh SacqGateConfig, with a public GateConfig property. The gate stays a separate config object instead of being flattened into duration fields here, so the existing gate settings type is reused.

In copyFrom, copying the reference would make two configs share one mutable gate, and changing one would silently change the other. So I copy the gate by value through its own copyFrom. The edge cases: if the source gate is null, I leave ours alone. If ours is null or is the very same object as the source's, I allocate a new one first. That mirrors how SacqADCResult handles its signal on a deep copy. A test should check that after copyFrom the two gate objects are distinct but equal in settings, that a copy made while they are shared breaks the sharing, and that a null source gate keeps ours unchanged. Code that consumes the count probably still needs a look so it actually uses this gate.